With auto-scale turned on, the longitudinal and lateral g bars rescale together. A hard braking spike stretches the lateral bar's range as well, so a moderate cornering load looks tiny until the shared peak decays. Each axis's bar should pick and ease its own range from its own readings, so the two axes can be compared at a glance.

When `wg.GAutoScale` is set, the bar drawing code keeps one peak and one range in the renderer's fields `_gAutoPeak` and `_gAutoRange`. The peak follows the larger of the current |g| and the old peak times 0.998. The target is that peak rounded up to the next half g and clamped to 1–5. The range is seeded on first use, then eases 5% toward the target. Because a single pair of fields serves every g bar, a lateral bar and a longitudinal bar drawn in the same frame read and write the same state. The range follows whichever axis has the larger decayed peak. The decay also runs once per bar per frame, not once per frame.

I'll keep a two-slot peak and a two-slot range for the bars, indexed by the existing `lateral` flag: slot 0 for longitudinal, slot 1 for lateral. The decay, rounding, clamp, seeding and easing stay the same. I'm leaving `_gAutoPeak`/`_gAutoRange` in place rather than repurposing them, because another g widget probably still uses them and I'll check that. A test should hold a large longitudinal g and confirm the lateral bar's range stays at the 1g floor. It should also confirm each axis seeds straight to its own target on first use.